When a refund succeeds, the WeChat template message is built as hand-assembled JSON. If the recipient name in `jydx` contains a double quote or a backslash, the payload breaks and the refund notice fails. The name should come through intact so the notice still goes out.

At present the "first" field of the refund template message is built by concatenating `jydx` directly into a JSON string held in a StringBuilder. A `"` in `jydx` ends the JSON string early, and a `\` starts an unintended escape sequence. Either one produces malformed JSON or changes the text. The fix is to escape those two characters before splicing the value in. Backslashes must be replaced first, because doing quotes first would double the backslashes the quote escaping just added. I'm keeping it as two inline Replace calls rather than moving to a JSON serializer, because the whole message is built by manual appends and rewriting it is more than this needs.

Other gaps remain. Control characters such as newlines in `jydx` are still not escaped. The keyword fields, which take `txtDDBH.Text` and `txtTFJE.Text`, are concatenated the same raw way and probably deserve the same treatment later. A test should feed a name containing both a quote and a backslash, parse the resulting JSON, and confirm that the "first" value holds the original name unchanged.